When two servlets are both configured from FileUploadServlet with different max_content_length settings, the most recently initialized one sets the upload limit for both. Each configured instance should keep its own limit, and its upload page should show that limit.

FileUploadServlet keeps max_content_length in a static field. init sets it from the ServletConfig, or uses DEFAULT_MAX_CONTENT_LENGTH (1 MB) when none is given. Because the field is static, every instance shares it. A second registration, such as one with ?max_content_length=2048, overwrites the limit for the default /samples/fileupload.html servlet too. The fix is to make the field an instance field. Each servlet then reads the value its own init stored, and no other code needs to change.

The test should start a server that defines a second servlet, SmallUploadServlet, with max_content_length=2048 and an alias for /samples/smallupload.html. It should then request pages in an order that would expose the shared value. First the default page should show "(at most 1024 KB)". Next the small page should show "(at most 2 KB)". Last the default page should show "(at most 1024 KB)" again, which proves the second init did not replace the first servlet's limit.